The search filters are unreliable. When "All" is ticked in the power source or refrigerant check-box combo, it should mean "no restriction on this column", but the query still tries to build a condition from the ticked items. Unticking one power source after ticking "All" should search on the remaining ones. The option lists in these combos should come out in sorted order, but they do not. When a grid cell is edited, the look upward through the column to find a filled cell should also consider the first row.

The condition builder runs whenever getCheckedBoxItemsCount reports at least one ticked item in comPowerSource or comRefrigerant. It then loops over the items and adds each ticked one to the clause. "All" sits at CheckBoxItems[0], so when it is ticked it probably ends up in the clause as if it were a real value, or it narrows a search that should cover everything. I will guard each block with a check that item 0 is not ticked. "All" then means no clause at all. This is better than special-casing "All" inside the loop, because the whole clause becomes redundant. The handler that clears all boxes when one is unticked after "All" is in the form's other code and is being adjusted there too.

The sorting bug is simple. powerCol.Sort() and refrigerationCol.Sort() run right after the lists are constructed, while they are still empty, so they do nothing. I will move each call to after the filling loop and before Distinct, which keeps the sorted order. The same pattern shows up in the other filter dialogs and gets the same treatment.

The cell-edit scan above the current row uses i > 0, so row 0 is never looked at. Changing it to i >= 0 includes that row, and the bound stays valid because the scan starts at e.RowIndex, which is not negative.

A test should tick "All", untick one specific power source, and assert two things: that "All" and that item are cleared, and that the search returns only models matching the remaining sources.